The points-of-sale listing returns the branch's external code as a separate column next to the branch name. Anything showing that table directly carries a raw code users don't need. The listing should give only the point's code, its name and its branch's name.

Today ObtenerPuntosDeVenta selects P.CodigoExterno, P.Nombre, P.Sucursal and S.Nombre from PuntosVentaMercadoPago joined to SucursalesMercadoPago. It orders by P.Nombre and filters on P.Sucursal when a branch is passed. P.Sucursal only repeats the join key. The branch is already named by S.Nombre, which the DataTable labels Nombre1 because it collides with P.Nombre. Whoever shows this table, probably a grid bound directly to it, therefore shows an extra code column. I prefer to drop the column from the query rather than hide it in each caller, so every consumer gets the same three columns. The WHERE and ORDER BY still use P.Sucursal and P.Nombre, and both stay valid without selecting the column.

The edge case is position. The branch name moves from the fourth column to the third, and Nombre1 should still be its name, since the clash with P.Nombre remains. Any caller that reads the table by index, or that reads the Sucursal column by name, needs a look and an update. I also update the summary comment. A test should check the exact column set and order, and that the filtered and unfiltered calls return the same shape.